The test theories for call device types and invitation passwords list many cases that each take the same path, and one test also asserts on the call number although its name only promises the device type. The suite is getting slow to read and hard to keep up. Each theory should keep only the cases that show a distinct behaviour and check only what its name promises.

NumberTypeOfTheCallGivesItsDeviceType runs AppUtils.analysisDeviceType with a CallUrlInfoResponse. It starts from EDTGroup, which no number type gives, and checks the resulting type. Today it lists every known number type (NEMO, H323, BRUCE, TVBOX, APP, CONFERENCE), plus lower-case "conference" and null, and it also asserts that the number stays "9001234". The known types all go through the same mapping, so CONFERENCE is enough to show that a known type is mapped. Lower-case "conference" already shows that an unrecognised value keeps the prior type, so the null row adds little. The number check is outside what the test's name says. I'll drop it and take the "number is kept" wording out of the comment so the comment doesn't promise more than the test checks.

InvitationShowsTheBase64MeetingPasswordDecoded keeps the Base64 row ("MTIzNDU2" shown as "入会密码:123456") and the null row. I'll drop the plain "123456" row so the theory stays about decoding. The same trimming applies to the content-picker and server-address theories: the content-picker theory keeps one area size, and the server-address theory keeps one representative valid input and two rejected ones. What the remaining cases must still pin is one mapped value, the fallback for an unknown value, and the decoded versus absent password.